The shared page and SQL helper names in the common library are cryptic. The edit-page helper is simply called `edit`, and the two quoting routines are `SSQLEnc` and `SWSQLEnc`, which tell a reader nothing about what they do or how they differ. The library is being moved to descriptive names, so the project-edit page and every other caller need to follow. The page should build exactly the same queries through the renamed helpers. Stale calls to the old names should not be left behind to confuse readers or break the build.

The project-edit page declares its form helper as `oedit As New seldenix.common.edit`. It builds every SQL statement by concatenating values quoted through `common.utils.SSQLEnc`. That covers loading the record by `gguid`, the update built from `oedit.WEBuildUpdateSQL()`, the five dependency counts in `DeleteData` (sys_pmodule, sys_pver, sys_pmember, chkr, bugr), the final delete, `UserInProj`, and the "other project with this name" check on edit. The one exception is the duplicate-name check on add, which uses `SWSQLEnc` for `pname`. Nothing is wrong with what these queries do. The problem is naming: `edit`, `SSQLEnc` and `SWSQLEnc` say little, and the difference between the two encoders has to be learned from their bodies.

The library side is being renamed. The edit helper becomes `EditPage`, the list helper becomes `GridPage`, the plain quoting routine becomes `SqlEncode`, and the wide-string variant becomes `SqlEncodeUnicode`. The version-edit page, the project management page and the PM home page are all moving to these names. This page has to move with them, or it will stop compiling against the renamed library.

I'm doing a mechanical rename at each call site, not introducing wrappers or aliases under the old names. Keeping `SSQLEnc` as a forwarding shim would let stragglers compile, but it would leave two names for one routine, and the point is to have one readable name. I'm also not rewriting these statements to use parameters here. The project management page already uses `?` placeholders in its insert and update, but converting this page is a separate change with its own risk. Mixing it in would make the rename hard to review. Every query text should come out identical, apart from which helper produces the quoted value.

The mapping needs care. Each `SSQLEnc` goes to `SqlEncode`, and the single `SWSQLEnc` on `pname` goes to `SqlEncodeUnicode`. If I swap those, the duplicate-name lookup probably stops matching non-ASCII project names, because the wide variant presumably emits an N-prefixed literal. The `gguid` and `pguid` values stay on the plain encoder, as they are today. This page refers to the edit helper with the full `seldenix.common.edit` path, while the version-edit page uses `common.EditPage`. I'll keep this page's qualified form and only change the type name. `WEBuildUpdateSQL` is called on `oedit` unchanged, so I'm assuming the renamed class keeps that member; this still needs checking. Other helpers such as `SDateTimeEnc`, `getRes`, `getProjValue` and `resetProjInfo` are not part of this page's rename.

Beyond this file, every remaining reference to `common.edit`, `common.list`, `SSQLEnc` and `SWSQLEnc` across the project has to be found and switched. That includes comments, like the `GetNum` summary on the PM home page that tells callers which encoder to use. A project-wide search after the edit should find none of the old names.

For testing, the main check is that the solution builds with no references to the old identifiers. Behaviourally, it would be good to pin a few things on this page. Adding a project whose name already exists, including one with non-ASCII characters, should still be reported as existing. Deleting a project that still has modules, versions, members, chkr or bugr rows should still return the matching resource message and leave the row in place. Editing and loading a project by its guid should still find and update the same record.